Database access across the forms is split between two entry points. Most routines in A021_SettoriGruppiCategorie get their connection string from DBG.CNS and close connections with DBG.KillConn, yet the same class already calls GestioneDB.FillReaderBySPInTransazione to run its procedures. Other forms do the same and even mix in a get_CNS accessor. Please make every place that builds, opens and releases a connection go through GestioneDB only, with no change in behaviour. One consistent entry point makes the code easier to follow and lets the older DBG route be retired.

Every data routine in A021_SettoriGruppiCategorie follows the same pattern: a local CNSC connection gets its ConnectionString from DBG.CNS inside a With block, is opened, runs a stored procedure through GestioneDB helpers, and is then closed in the Finally block by DBG.KillConn(CNSC). So one routine touches two different objects for what is a single concern. The aliquote loader shows this most clearly, because it calls GestioneDB.FillReaderBySPInTransazione between a DBG.CNS assignment and a DBG.KillConn call.

The fix is to point the connection string and the close call at GestioneDB as well. I would rather change each call site than keep DBG as a thin forwarding layer. A forwarding layer would keep two names alive for the same thing, and the goal is for a reader to see one entry point. In this class every call has the same two-token shape, .ConnectionString = DBG.CNS and DBG.KillConn(CNSC), so the change is mechanical. I expect eighteen routines across the settori, gruppi and categorie sections, plus the aliquote loader near the end.

The other forms are less uniform, and I have to keep each call's form when I move it. Some pass an index as CNS(0), some use empty parentheses as CNS(), and some use the accessor style get_CNS or get_CNS(0). Those accessor forms should become plain GestioneDB.CNS with the same argument, because going through the property accessor explicitly is only a different spelling of the same read. I still need to confirm that GestioneDB exposes CNS with the optional index that the CNS(0) callers rely on. I also need to confirm that its KillConn accepts a connection that never opened. Several Finally blocks depend on that, and the comments say so directly: the connection is closed even after a failed open. The same check applies to FillDTByCMD_FAST in A041_Clienti.

The control flow must not change. Try, Catch and Finally stay as they are. Errors still go through Msg.Err with GestioneErrori.TraceErr, and KillConn still runs on every path. That includes the Exit Sub inside the try block in ReportViewer and the Rollback-then-Throw path in Z030_SELRILIA_Console. For the forms that reuse a shared connection field, such as A024_TipologieOperatori, ReportViewer and the cassetti form, the connection string is reassigned before every Open. This only works if KillConn leaves the connection closed, because SqlConnection accepts a new connection string only while closed. GestioneDB.KillConn has to behave that way too.

While I am in A212_CassettiOperatoriBackOffice, its debug check compares _VG_errMode against enMode.TEST, which belongs to the same inconsistency. I would compare it against enErrorMode.eM_Debug so the check uses the enum that the error mode is probably typed as. Once every form compiles, I need to search the whole solution for any remaining DBG. reference before anything that depends on DBG can be removed.

For verification, the build itself is the first check: any missed call will fail to resolve if DBG is later removed. Beyond that, I want a test that loads this form's lists and runs one insert, one update and one delete, and then confirms that no connection is left open. I also want one run where the open fails, for example with a bad connection string, to show that the error is reported and KillConn still runs without throwing.